In DALDARA modes 22 and 23, the bar colouring has a hole. Mode 22 compares the close with the pivot range PLmn to PLmx, and mode 23 compares it with the Tenkan/Kijun range MnTK to MxTK. When the close lands exactly on the lower bound, no colour applies and the bar is drawn uncoloured. That looks like a rendering glitch and hides real bars.

A close exactly on the lower bound should be painted gold as part of the middle band, as long as it is still below the upper bound. A close on the upper bound stays blue, as it is today. This should hold the same way in every copy of the indicator.

Right now each of the two modes splits the close into three groups. For mode 22, AA5 and AA6 catch CLOSE < PLmn, AA7 and AA8 catch CLOSE >= PLmx, and AA9 and AA10 catch PLmn < CLOSE < PLmx. Each pair is then split by Closeup and Closedn. Mode 23 works the same way with MnTK and MxTK through AA11 to AA16. The upper edge is covered because the blue conditions use >=. The lower edge is covered by nothing: the red conditions need the close strictly below the bound and the gold ones need it strictly above. The comments even call this out, saying a close equal to PLmn or MnTK is "left uncoloured".

The cause is that the gold bands use > on the lower bound. There are two ways to close the gap. One is to make the red conditions use <=. The other is to make the gold ones use >=. The comments describe the middle band as the range between two levels, and a close sitting on the floor of that range fits the range better than the "below" signal. Widening gold also mirrors how the upper edge works: each boundary value belongs to the band that starts there. So I change only the lower comparison in AA9, AA10, AA15 and AA16 to >=. The red conditions keep their strict <.

Edge cases. When PLmn equals PLmx, or Tenkan equals Kijun, then CLOSE >= MnTK and CLOSE < MxTK can never both hold, so the gold band stays empty. A close at that shared value goes to blue through >=, and nothing else goes uncoloured. The three groups are now disjoint and cover every close, so no bar can be painted twice. That relies on the lower bound being at most the upper bound, which the names suggest but I should check where PLmn, PLmx, MnTK and MxTK are defined. Closes that are NaN still match nothing, which is unchanged. Closeup and Closedn are untouched, so the bars' brush and colour attributes stay the same.

The same formulas appear in several copies of the indicator, which differ only in syntax and comment style. Each copy needs the same edit, or the copies will colour the same bar differently. In every copy the comments that describe the unpainted lower edge must be rewritten to say a close on PLmn or MnTK, below the upper bound, is gold. A comment that speaks of "strict bounds on both sides" must now say only the upper bound is strict. There are probably more copies in the project that still need a search and a look.

A test should build series where the close equals PLmn exactly and is below PLmx, once with Closeup and once with Closedn. It should check that AA9 or AA10 carries STOCK and that AA5 to AA8 are NaN. The same four checks are needed for mode 23 with MnTK. It should also check that a close equal to PLmx still lands in AA7 or AA8 and not in gold, and that with equal bounds a close at that value is blue. Finally, a sweep over closes below, on, inside and above the range should find exactly one non-NaN series per bar.